In the order, renew and shop item scripts, the icon loading code first builds a sprite in a local variable that is used once and then assigns it to ICO.sprite. This extra step adds noise. Tidy it so each script assigns the created sprite directly, with behaviour unchanged.

In OrderItemScript, once the texture bg is loaded and _iconame still equals ICOName, the code calls Sprite.Create with a full-texture rect and a centred pivot. It stores the result in bgSprite, then assigns it to ICO.sprite. RenewItemScript does the same with bgSprite, and ShopitemScript does it with _sp. None of these locals is read again, so the temporary carries no meaning. I'll assign the result of Sprite.Create straight to ICO.sprite in all three and keep the rect, pivot and guard conditions exactly as they are.

Order of operations doesn't change. The sizing calls after the guard still read ICO.sprite.rect, and the Unload(false) calls still come after the assignment, so the loaded texture stays alive for the sprite. One existing quirk stays as it is. If the guard in OrderItemScript fails, ICO.sprite keeps whatever it held before, which may be null. This is pure refactoring, so existing behaviour checks are enough. A quick check that icons still appear and size correctly in all three lists is worthwhile.